SaveRanking in PlayerProfile is harder to read than it should be. It has leftover temporaries with misleading names: keyName holds a player's name, strNumber holds the PlayerPrefs key, and value is a spare int. Tidy it without changing what gets saved or read back.

Right now SaveRanking declares keyName, value and strNumber. For each of the 10 slots it builds the "PlayerName" + i key into strNumber and copies ranking[i].name into keyName before calling SetString. Then it builds "PlayerScore" + i into strNumber and copies the score into value before calling SetInt. The names are backwards: the variable called keyName never holds a key. I want one local, keyName, that actually holds the PlayerPrefs key. The name and score can go straight into SetString and SetInt, so the extra copies can go. Initialising it to string.Empty instead of null matches how strNumber was set up before.

The behaviour has to stay the same. The keys, the order of writes and the read-back into ranking[i].name and ranking[i].score stay as they are, and so does the loop bound of 10. A test should fill the ranking, call SaveRanking, and check that PlayerPrefs holds the same names and scores under PlayerName0–9 and PlayerScore0–9.